The difficulty and step-cost options are plain integers 0 to 3. The options screen's startup-mode handlers, and the rest of the game, read and write them as bare numbers. Nothing in the options code says which number means Easy, Hardcore, no steps or high step cost. Elsewhere, the step-setting comments call the levels "easy/medium/hard/extreme", which doesn't match the options the player actually picks.

I want every place that sets or checks these options to say which option it means. Behaviour, stored values and existing saves must stay exactly as they are.

In startup mode, each difficulty and step-cost handler in `Options_Input` writes a literal into `GameData.Difficulty` or `GameData.StepSetting`. Difficulty gets 0, 1, 2 or 3, and step setting gets 0, 1, 2 or 3. The handler then refreshes the option state, beeps, and shows a warning. Reading these handlers means cross-referencing the warning text to work out which number is Hardcore and which is "no steps". The comment saying step setting 0 skips the loading-screen step sync is the only hint in the file.

`GameData` already declares `DifficultyEnum` (Easy, Normal, Hard, Hardcore = 0..3) and `StepSettingEnum` (None, Low, Normal, High = 0..3), with explicit values. The fix is to use those names wherever the options are assigned or compared.

I'm keeping the fields as `int` and casting the enum members, rather than changing the field types to the enums. The save manager writes these values with `PlayerPrefs.SetString(..., GameData.Difficulty.ToString())`. An enum's `ToString` would produce "Normal" instead of "1", which would change what gets stored and break the existing read path. Some checks are also ordered comparisons, such as the HUD's `StepSetting > 0`, and those read naturally as ints. Keeping the storage type means no migration and no change to saved data.

The enum values are pinned explicitly to 0..3, so each cast yields the same integer as the literal it replaces. Easy is 0, Normal 1, Hard 2 and Hardcore 3. None is 0, Low 1, Normal 2 and High 3. The "else" branches in the step calculations still catch anything that isn't None, Low or Normal, so an out-of-range stored value behaves as it does now. I'm only changing the assignments and leaving the messages and timings alone.

This file is one part of a wider sweep, and several other places need the same treatment:
- In `GameData`: the field defaults, the three step-calculation methods (whose misleading "easy/medium/hard/extreme" comments should become the real names), and the enum comment, which should no longer point at a single consumer.
- The save manager's fallback defaults.
- The cavern battle difficulty adjustments.
- The temple setup and input step checks.
- The cavern training prompt.
- The HUD's step display and its time-based healing check.

Anything else still comparing these fields to bare digits probably needs a look too.

A test should pin down the mapping. Pressing each difficulty or step-cost option in startup mode should store 0, 1, 2 or 3 exactly as before, and the `PlayerPrefs` strings should remain the digits. The step functions should return the same numbers for a fixed level. At level 10, `StepSetting` Low should give 146 per battle and High 243. At level 3, max steps should be 6750, 9000 and 11250 for Low, Normal and High. None should give 0.